The private text box misbehaves under Mono. On a dark window it keeps a fixed WindowText colour instead of taking its parent's colour as it does on Windows, so it clashes with the rest of the form. The off-focus display is unreliable too: the "hide text" behaviour depends on painting the text in the background colour, and whether the box counts as focused does not always match the focus events. The box should follow its parent's colour by default and hide, mask or show its text correctly on both platforms.

Right now `_updateDisplay` decides "off focus" from `!Focused && !DesignMode`. It picks a password character from `_shown` and `OffFocusDisplayBehavior`. For `HideText` it hides the text by setting `base.ForeColor` to `BackColor`. To make that work, the class overrides `ForeColor` with a private `_foreColor` field that starts as `SystemColors.WindowText`. That override is where the colour problem comes from: the box never inherits an ambient colour and always reports WindowText unless someone sets it. On top of that, Mono already gives text boxes a fixed WindowText colour of its own.

I'll stop hiding text with colour altogether. For `HideText` off focus, I'll use a blank as the password character, so the box keeps its real foreground colour and still shows nothing readable. With colour no longer part of the display logic, the `ForeColor` override and `_foreColor` can go. In the constructor I'll call `ResetForeColor()` so the box takes its parent's colour, as on Windows. The other option was to keep the override and seed it from the parent, but that means chasing parent changes by hand, and the blank mask is simpler.

For focus, I'll keep a `_hasFocus` flag that is set in `OnGotFocus` and cleared in `OnLostFocus`, and read it in `_updateDisplay`, rather than querying `Focused`. `Focused` probably doesn't report the new state yet while those handlers run under Mono, so the mask would lag one event behind. One side effect: the `DesignMode` exception disappears. In the designer the box now shows its off-focus look, which I think is acceptable. The flag starts false, which matches a box that has never had focus. In `OnLostFocus`, `_shown` is still reset before the update, so the order stays correct.

A test should check that the box takes its parent's ForeColor, including white on a black parent. It should check that `HideText` off focus gives a blank `PasswordChar` while `ForeColor` stays unchanged. It should check that `AllAsterisk` gives '*', and that gaining focus restores the real mask, or none at all when the text is shown.